When something throws during a polling pass of the Xbox controller reader, the error is logged and the next pass starts at once against the same old baseline. The same change is reported again, fails again, and the loop spins flooding the log. Disposing the reader also does not stop polling promptly, because the loop only notices after its current wait ends. A failing pass should settle on the state it read, count as a pass and pause briefly. Disposal should end polling immediately. A disconnect should be fully recorded before listeners hear about it.

Right now, when the controller is connected and OldState is null, the loop first sets OldState to a fresh default State and only then calls GetState into m_CurrentState. After that it compares packet numbers and reports differences. The catch block logs the exception and continues with no delay, and it does not touch OldState or Counter. If a change handler throws, the baseline never advances. The next pass sees the same difference, hits the same failure, and runs straight into it again. On disconnect, m_eIsConnected is raised while OldState still holds the previous baseline, so a handler that throws there skips the reset.

In the catch I'll make the state just read the new baseline, but only when OldState is already set. A null OldState means "not connected yet" and has to stay null. So I'll move the GetState call ahead of creating the default baseline. If GetState itself throws on the first connected pass, OldState is then still null rather than a default that gets overwritten by a stale or empty m_CurrentState. I'll also increment Counter and wait 20 ms on m_ARE there, as a normal pass does, so a failure can't be repeated in a tight loop. In the disconnect branch I'll clear OldState before raising the event.

Dispose sets disposedValue, but the loop is probably sitting in a wait, so I'll also Set m_ARE there to wake it. The doc comment on disposedValue needs to say that setting it and signalling the wait is what ends the loop. Tests should cover three cases: a handler that throws is reported once, not on every pass; a GetState failure on first connect leaves OldState null; and Dispose ends the loop without waiting out the timeout.